In CreateQuoteAsync, the list that holds the extra related-product lines is named validDetails. That name suggests it holds the validated items, but it only collects the related-product lines that get appended to details after the loop. Readers misunderstand the flow. Please give it a name that matches what it holds, with no change in behavior.

Right now CreateQuoteAsync builds a list called validDetails before the loop over details. When a related product applies, it adds one new QuoteDetailsRequestInfo to that list, using the item's Few, the relatedPrice and relatedProduct.ErpCode. After the loop the list is appended to details with AddRange. The comment there explains why: details is still being enumerated during the loop. Nothing in the method filters or validates items into this list, so "valid" is misleading. It makes the AddRange look like it might replace or filter details when it only extends it.

I'll rename the local to relatedDetails at its declaration, at the Add inside the related-product branch, and at the AddRange. It's a method-local variable, so no other code is affected. The existing comment about collecting related lines separately already fits the new name. Behavior stays the same: the same lines get appended in the same order. I don't need a new test, but any existing test that checks the appended related lines should still pass as it is.